The test helper that starts the app always creates a brand-new, empty data folder. That means no test can check how the app behaves when it restarts with settings already saved. Tests need a way to start the app on a data folder they have prepared themselves, so restart behaviour can be checked.

Right now `Device.Start()` takes no arguments. It makes a fresh temp folder named "kd-test-" plus a GUID, passes that folder to `AndroidHost.Init` together with the `LoginActivity` assembly, starts the launcher, and returns the folder path. A test therefore has no way to write a shared_prefs XML file first and then boot the app on it. The state that `ControllerStates` builds from stored settings, such as `SlotList`, `WWWtimeout` and `FobFixedId`, can't be pinned down after a simulated restart.

I will add an optional `data` parameter that defaults to null. When it is null, the helper falls back to the same fresh-folder path as before, so existing callers keep the fresh-folder behaviour. I prefer this to adding a separate method, because the init and launch steps stay in one place.

The new test writes the preferences file into the folder itself, then calls `Start(data)` and checks the derived state. It covers each case for `PrefWWWLogout`: set to "0", set to "5", and missing.